On a TCP session, outbound frames and inbound frames name the same peer in different ways. When the client reaches an IPv4 server, the frames it sends are logged as "127.0.0.1:port", but the replies from that same peer are logged as "[::ffff:127.0.0.1]:port". Anyone reading the message log, or filtering or grouping it by endpoint, sees one peer split into two. Inbound frames should report the remote endpoint in the same form that outbound frames already use. This should hold in both raw mode and line mode.

Today the send path takes `stream.Socket.RemoteEndPoint` as an `IPEndPoint`. When the address is IPv4-mapped-to-IPv6, it rebuilds the endpoint with `MapToIPv4()` before logging it. The two inbound paths don't do this. The raw read loop and `EmitCompleteLines` for `TcpLineMode` both call `_client?.Client.RemoteEndPoint?.ToString()` directly. The socket is probably dual-mode, so it reports an IPv4 peer in its mapped form, and inbound log entries come out as "[::ffff:127.0.0.1]:port". Outbound entries for the same connection say "127.0.0.1:port".

I don't want a third copy of the mapping, so I'll move it into one private helper, `RemoteEndpoint`. It optionally takes a `Socket` and otherwise falls back to `_client?.Client`. The send path already holds `stream.Socket`, so it passes that in and keeps throwing "TCP remote endpoint unavailable" when the helper returns null. The inbound paths call the helper with no argument and accept a null endpoint, as they did before when `_client` or its `RemoteEndPoint` was missing. One small difference: a non-`IPEndPoint` remote endpoint used to produce its `ToString()` on the inbound side, and now it produces null. For a TCP socket that case probably never happens. Real IPv6 peers that aren't mapped keep their normal `ToString()` form.

Nothing else in this file needs to change. The existing TCP round-trip test in `EngineCoreTests` should be extended. It already listens on `IPAddress.Loopback`, connects, sends, and waits for a "pong" reply. It should keep the listener's port and assert that the inbound log entry's `endpoint` equals "127.0.0.1:port". That pins the inbound name to the outbound form. The same test file also widens its database secret check to every `dralalin.db*` file. That is unrelated to this fix.